Two annotation problems show up when pages are rendered. First, changing the text of a FreeText box updates its /Contents, but the page still shows the old wording until the annotation is rebuilt some other way. Second, a link annotation whose border is meant to be visible gets no appearance, so nothing is drawn around it. A text box should render its new text right after an edit, and a visible link should show its rectangle border.

Right now SetContents goes through Each and only sets /Contents and /M. That is fine for most subtypes, because they don't paint their text. A FreeText box does paint it, and its /AP stream still holds the old wording. The fix is to read the annotation back into a spec with Read(d, page, turns) and call Write(d, s) when the subtype is FreeText. That rebuilds the appearance from the new text, and it uses the same path that Add uses. I'd rather reuse that path than patch the stream by hand, because font size, padding and rotation (the turns are passed to Read) are then all handled in one place. Other subtypes keep their current appearance untouched.

For links, Write returns right after it sets up /Dest, so no /AP is ever made. I'll keep that early return only when BorderVisible is false. A visible link then falls through to Appearance, and in the drawing switch Link shares the Square branch, so it gets the same rectangle, plain or cloudy. I should check that a link's spec carries a sensible border width and colour before the stroke happens.

A test should add a FreeText box, call SetContents with new text, and compare the rendered pixels against the same box added with that text from the start. That catches a stale appearance directly.